Two reporting data-access methods misbehave. The reader-returning method leaks an open connection when an exception occurs before the reader is handed back. The DataSet-filling method reports a record count from the wrong table when the DataSet already contains tables. Both should behave correctly.

In the method that returns a SqlDataReader, the finally block only disposes `cmd`. The connection is deliberately left open because the caller's reader needs it. On the success path that is fine. If anything throws after `cn` is opened, though, nobody closes the connection or any partially obtained reader, so the connection leaks. I'll add a catch that closes `dr` if it is non-null, disposes `cn` and rethrows, so the error still propagates. The finally block keeps disposing `cmd`, and its comment should say the connection stays open only when a reader is actually returned. A test should force a failure, such as a bad procedure, and confirm the connection is closed.

In the fill method, `_recordsAffected` reads `ds.Tables[0]`. When the caller passes a DataSet that already holds tables, that is the wrong table. Indexing by `tableName`, the name passed to `da.Fill`, gives the count for the table just filled. A test should pre-populate `ds` with another table and check the count.